After an upload fails a version check, the document in abaMdeBelege keeps its MdeWarnungen message, and the device has no tested way to clear that error state again. The app posts to "api/clearerror". That call should reset the warnings so a corrected document can proceed.

The existing test uploads document 5005 from DEV1 while the server is on 1.0.x and the device on 1.5.x. It then checks that MdeWarnungen mentions "Geräte-Version 1.5" and that the position quantity is 3. What it does not check is the follow-up the app performs: a POST to api/clearerror with sessionId, machineId and mdeBelId. After that call the warning should be gone. I want the test to extend the same scenario and assert that MdeWarnungen reads back as DBNull after the call succeeds. An empty string would not pass. The route and its parameter names have to match what the app sends, so the endpoint probably still needs a look on the server side.

I also want to loosen the quantity query. It currently filters on MdeBelPosID = 1, and that assumption about how positions are numbered is probably not guaranteed. Filtering only by MachineID and MdeBelID still returns the single position's Menge for comparison.